When a voucher with serialized items is posted, the serial details written to the ledger do not always belong to the voucher being posted. They can be wrong or stale, both for stock-in rows and for the other movement direction. Stock-in summary posting also takes its warehouse from the on-screen combo box rather than from the voucher's warehouse. Posting should record exactly this voucher's serials and warehouse.

In the posting loop, a serialized row (itemType matching StringTable.Get(1114675194)) goes straight to PostSerialDetails with the voucher number, document number, date, warehouse and a direction key, StringTable.Get(1114640298) in one branch and StringTable.Get(1114639730) in the other. Nothing in these branches loads the serial data first, so PostSerialDetails probably works from whatever the form's serial data already holds, maybe from another voucher or direction. I'll call LoadSerialDetails(voucherNo, sameKey) just before each PostSerialDetails, with the same key that call uses. That keeps loading and posting paired per direction. A single load before the loop would not separate the two directions. I still need to check that LoadSerialDetails resets the previous contents rather than appending, and that reloading once per serialized row is acceptable. The load may run for every serialized row, which repeats work but should give the same result each time.

The summary branch of stock-in posting passes cboWarehouse.Text to PostStockInSummary, while every other call in this block uses the local warehouse. If the user edits the combo box, or posting runs for a voucher not shown on screen, the summary gets the wrong warehouse. I'll pass warehouse instead. A test should post a voucher with serialized items in both directions after another voucher's serials were loaded, and check that only this voucher's serials are written. A second check should show that the summary warehouse matches the voucher even when the combo box shows something else.